Three faults in the structural parser's resolution code cause wrong or failed lookups. An attribute argument that is exactly the project name, such as "Other", is not recognised; only "Other, PublicKey=..." is. Member lookup over several resolved declarations searches the same member list on every pass, so later declarations are never consulted. And resolution fails outright when no language service is available. All three should resolve correctly.

In the attribute check the trimmed argument matches only when it starts with the project name plus a comma. A bare "Other" therefore fails, which is wrong, because a friend-assembly argument without a public key is valid. I'll accept exact equality too, still case-sensitive, and keep the comma requirement so "Other2, ..." stays unmatched. I'm not switching to a plain StartsWith(value), since that would let "Other2" through. I'll update the comment to say this. In the loop over elements, each pass assigns current = elements[i] but then calls GetVisibleMembers(element, filter), so every pass searches the same list. Passing current makes the loop search each resolved declaration's members in turn. The case-sensitivity check still uses element, which looks right for the language, so I'm leaving it alone.

Further down, languageService.SupportsRootMembers() is called with no null check. When the service is missing, this probably throws instead of just skipping the nameless-nested-type search. I'll add a null guard so a missing service means that search doesn't run. Tests should cover: "Other" and "Other, PublicKey=..." matching, "Other2, ..." and "other" not matching; a name found only in the second resolved declaration; and field resolution with no language service.